The wrapper around the imaging ActiveX control is hard to read and maintain. Every collection property (devices, AVI compressors, frame rates, input channels, video norms, video formats, image buffers, frame filter infos, media stream containers) recasts the control's collection to a COM interface each time it reads a count or an item, and the mouse event arguments start from a bare zero cast to an enum. I want this code to read plainly, with typed access to those collections and named empty values, while keeping exactly the same results and error handling for callers.

Right now every collection getter reaches into axICImagingControl1 and casts the returned object to an ICImagingControl3 interface, such as IDevices, IVideoFormats or IImageBuffers, before it can read Count or index an item. The same cast appears three times in most loops: once to size the array, once in the loop bound, and once for the indexer. The pattern is the same across Devices, AviCompressors, DeviceFrameRates, InputChannels, VideoNorms, VideoFormats, both image buffer paths, FrameFilterInfos and MediaStreamContainers, and in ImageActiveBuffer when it reads CurrentIndex.

The casts exist because the control's collection properties are loosely typed from this code's point of view. I plan to expose them with their real interface types, so that this.axICImagingControl1.VideoFormats.Count and this.axICImagingControl1.VideoFormats[i] compile directly. That work lives outside this file, in whatever declares the wrapped control, and I still need to check that each property there returns the matching interface, including DeviceFrameRates, whose indexer has to give back something that fits into a float array. Once the types are right, the casts here are just noise and I can drop them.

I could keep the casts and pull each collection into a local variable. That would cut the repetition, but it would still leave the casts in every getter and every future one. Fixing the types once where the control is declared helps every call site, so I am not adding locals. I am also not changing the loop shape. The loops stay 1-based with i <= Count and write into i - 1, because the COM collections are indexed from 1, and Count is still read in the loop condition just as it is today.

Two smaller cleanups fit with this. In the MouseEventArgs constructor, (MouseButtons)0 and (Keys)0 become MouseButtons.None and Keys.None. Those should be the zero members of both enums, and it is worth a quick check that the enum types in scope really define None as zero, so the later |= flag building gives the same results. In ImageActiveBuffer, the local called offset actually holds CurrentIndex, a 1-based index and not an offset, so I am renaming it to currentIndex. The lookup stays buffers[currentIndex - 1], and a COMException while reading it is still wrapped in ICException.

The edge cases do not change. Collections with a Count of zero still give empty arrays. The try/catch blocks around DeviceFrameRates, InputChannels, VideoNorms, VideoFormats and the image buffer getters stay where they are, so COM failures are reported the same way. The cached image buffer path still returns _ImageBufferCache first when it is set. FrameFilterInfos still adds to an ArrayList before its assembly-based step. I am only changing how the collection is reached, not when it is read or how many times.

To test this, I would check that each collection getter returns an array with the same length and element order as the underlying collection. ImageActiveBuffer should return the element at CurrentIndex minus one. MouseEventArgs built with b and s both zero should report MouseButtons.None and Keys.None, and bit combinations such as 1|4 should still map to Left|Middle. It should also compile cleanly against the retyped control properties, since any property I miss would show up there as a type error.